The data tests and the level tests each keep their own private copy of the code that opens levelPackInfo.dat from the test's data folder and deserializes it into LevelPackData. The level tests also repeat the same mouse press, move and release sequence for every drag they perform. Reading saved progress and performing a drag should each live in one shared place, so tests stay short and change together.

Today DataTests has a private Saved() that opens data + "/levelPackInfo.dat" and deserializes it with BinaryFormatter. LevelTests has a static Saved(string data) that does the same thing, and each file imports the Binary formatter namespace only for that helper. Because both test classes derive from GameTest, which already holds the data path and small helpers such as Click and Shown, I move the reader there as an instance method named SavedPacks(). LevelTests callers then stop passing data. I write the BinaryFormatter type with its full namespace inside the method rather than adding a using to the base class. I delete the local Saved helpers and the using directives that existed only for them. The System.IO and System.Linq usings I leave alone because the rest of the file may still need them.

The same cleanup applies to drags. PrototypeTests and LevelTests press at a point, step a frame, move through one or more points a frame each, then release and step again. I add Drag(from, params Vector3[] through) to GameTest and replace those sequences with calls to it. The behaviour should be the same: one step after the press, one after each move, and one after the release. The existing assertions check the rotation angles, the camera movement and the saved complete, locked and highscore fields, so they are what pins the refactor down. No new test is needed.